The master-data screens decide which name columns to show by comparing the UI language against the language setting. They still check an English value that no longer matches the US English setting the rest of the project uses. English-language users should see the English short-name and full-name columns, and the English name in the group picker, just as Thai users see the Thai ones.

Right now this form shows gridColumn_SP_ESPName and gridColumn_SP_EFullName only when PxResource.Language equals PxResource.Languages.English. The group-list dialog's name column is bound to "EFullName" under the same check. The project's language enumeration is probably settling on EnglishUS for US English. I can see other forms being moved to EnglishUS, and one of them from English_US and Thai_TH to EnglishUS and Thai. So every English check has to compare against EnglishUS, or it will either fail to build or never match. I'm switching the comparisons to EnglishUS and not keeping an English alias in the enum. An alias would leave two names for one language and invite the same drift again.

The Thai branches stay as they are. So does the rule in the comments: a language other than Thai or English hides all four columns and leaves colName.FieldName unset. The VisibleIndex assignments are still guarded by each column's Visible flag, so only the pair for the current language takes a slot. Every other reference to Languages.English across the project needs updating the same way. A test should check that under EnglishUS the E columns are visible and colName.FieldName is "EFullName", and that Thai behaviour does not change.